The check register form misbehaves in three ways. On a fresh database where SaleRegTemp does not exist yet, the old contents of checkReg are not cleared before the rebuild. Under Mono, the pink per-column totals never appear, because the grid will not accept values on the line where they are written. Choosing an entry in the week combo (cWee) should select the first radio option, but nothing happens. I want the register cleared on every run, the totals row visible with its values on Mono and Windows alike, and the week choice to switch the radio buttons.

The rebuild starts with one Try block that drops SaleRegTemp and then deletes from checkReg, with an empty Catch. The comment says errors are ignored so that a missing SaleRegTemp does not stop the rebuild. Because both statements sit in the same block, though, a failed drop jumps straight to the Catch and the delete never runs. On the first run against a database without SaleRegTemp, stale checkReg rows survive. I will keep only the drop inside the Try and run the delete after it unguarded. A failure to clear checkReg is a real fault and should not be swallowed.

Both fill paths bind ds1's "cha" table to dg1 and then take lastRow as dg1.Rows(Rows.Count - 1). That is the grid's new-row line. The code colours it LightPink, writes each column sum into it, and the row-total loop, which runs to RowCount - 1, also gives it a TotalQty. Windows lets cells on that placeholder line hold values, but Mono's DataGridView does not, so the totals are lost there.

Instead of relying on the placeholder line, I will add a blank row to the DataTable right after adp.Fill and before binding. The totals row then becomes a real bound row, and the new-row line sits below it. lastRow moves to Rows.Count - 2, and the row-total loop stops at RowCount - 2. It still covers the data rows and the totals row but no longer touches the placeholder. One alternative is to switch off AllowUserToAddRows and write totals into the last data row position. That changes how the grid looks and behaves for users, and the old comment says the new-row line is shown by default, so I keep it. Adding the row to the table also works the same way on both runtimes. co.Text still takes r from the fill, so the record count shown does not include the totals row.

The same edits have to be made in both fill paths, since each repeats the fill, lastRow and loop code. The -2 offset assumes the grid keeps its new-row line. If AllowUserToAddRows is ever turned off for dg1, the index would be one row too high, so that setting needs a look. The column-sum loop still runs from 0 to RowCount - 1 and so reads the blank totals row and the placeholder line while summing. Both are empty at that point, and the comment notes TotalQty sums to 0.00000 before the row-total loop overwrites it. I will keep that behaviour and check that blank cells add nothing.

There are two SelectedIndexChanged methods for cWee. The one that sets rd1.Checked and clears rd2 has no Handles clause, so it never runs. An empty cWee_SelectedIndexChanged_1 carries the Handles clause instead. I will move the Handles clause onto the real handler and delete the empty one so the event is not wired twice.

Tests against a seeded database should cover three things. First, after a run, checkReg holds only freshly built rows even when SaleRegTemp did not exist beforehand. Second, the second-to-last grid row is the pink totals row, its commodity columns hold the "0.00000"-formatted sums, and its TotalQty equals the sum of those columns. Third, the row before it carries per-row totals, such as 3.50000 for 2.50000 plus 1.00000, while the new-row line stays empty. A test should also pin that changing cWee's selection leaves rd1 checked and rd2 unchecked.